In the property-copying code, the variable that holds the property whose first loading dock is used as a clone source is called `grid`. The name has nothing to do with docks and suggests a layout grid, so anyone reading the dock-cloning path has to trace the variable back to understand it. Give it a name that says what it holds, with no change in behaviour.

Right now the loop over `props` sets two locals, `tpl` and `grid`. `grid` is set to the first property whose `LoadingDocks` array is non-null, non-empty and has a non-null first entry. Later, when the copy has no dock of its own, `grid.LoadingDocks[0].gameObject` is instantiated under `go.transform`. The nearby comments already call this the source for cloning a dock, so `grid` is simply misleading. I'm renaming it to `dockSrc`, which matches both its role and those comments. A bigger refactor, such as pulling the dock lookup into its own helper, would be more churn than a naming fix needs.

The variable is only used inside this method: the declaration, the null check and assignment in the loop, and the null check and instantiation in the later block. Those are all the places that change, and the conditions, the try/catch and the order stay exactly as they are. There is no new edge case. A test only has to confirm the result is the same as before: a copy with no dock gets one cloned from the first property that has a valid first loading dock, and no clone is made when no property has one.